The driver editor data-access code no longer builds against the current object model. The language enum's members are spelled in uppercase (ENGLISH, ITALIAN, CHINESE_S and so on), but the language mapping and several default parameter values still use the old mixed-case names. One default even uses a short `EN` form. Protocol-type defaults are also inconsistent between an interface and its implementation. I want every reference to match the enum names that now exist, so the project compiles again. The language-name mapping must keep covering every language, and the defaults must stay English and Modbus RTU.

The `DbLanguage` constructor takes a `VmucDriverLanguageType` that defaults to English. It builds a fresh dictionary mapping each enum value to one of the class's string constants, from Italian through Finnish, sixteen entries in all. It then stores the chosen id. The comment beside it matters: any enum value missing from this dictionary makes `GetLanguageName` throw `KeyNotFoundException`. So this is a rename, and I should not lose, merge or reorder any pairing.

The problem is purely about names. The code refers to `VmucDriverLanguageType.English`, `.Italian`, `.Chinese_S` and so on. The enum it has to compile against uses uppercase members: `ENGLISH`, `ITALIAN`, `CHINESE_S` and the rest. Every one of those references is a compile error. The `DriverTree` path, the queries class and its interface, and the engine setup all carry the same mixed-case defaults or arguments, so I have to fix them all together. `LoadFromDb` in the tree implementation is odd because it defaults to `EN`, while its interface says `English`. That mismatch was already wrong before the rename, and it should become `ENGLISH` on both sides.

One option is to keep the old spellings working by adding aliases in the enum. Another is a local using-alias. I am against both. Aliased enum members give two names for the same value, and that tends to spread. It would also hide the mismatch instead of settling on one spelling. The object model is the source of truth, so I follow its names. The uppercase enum members share names with the `DbLanguage` string constants `ITALIAN`, `ENGLISH` and the others. That is fine, because every enum reference is fully qualified through `ObjectModel.ModbusDriverEditor.Common.VmucDriverLanguageType`. The bare names still resolve to the class constants.

`PROTOCOL_TYPE` has the same kind of drift. The `CopyDriverItem` implementation defaults to `PROTOCOL_TYPE.MODBUS`, while the interface defaults to `PROTOCOL_TYPE.PROTOCOL_TYPE_MODBUS_RTU`. Both should become `PROTOCOL_TYPE.MODBUS_RTU`. That also makes the interface and the class agree, which matters in C#. Optional-argument defaults come from the static type at the call site, so differing defaults give different behaviour depending on whether a caller holds the interface or the concrete class. The same reasoning covers the language defaults, which I am aligning at the same time. While I am in these files, I will drop usings that point at namespaces nothing uses any more, since some of them may no longer resolve. The `DriverPatternType` enum moves into the common object-model namespace as its own file. Any remaining references to it elsewhere probably still need a look to confirm they resolve there.

I need to watch for typos that still compile, such as mapping `CHINESE` to `CHINESE_S`. Those would silently return the wrong language name. I also need to check that the dictionary still has exactly one entry per enum member. If the enum gained a member along the way, `GetLanguageName` would throw for it. I should compare the enum's member list with the sixteen entries. The default parameter must stay English so that callers relying on it see no change in behaviour.

A test should iterate `Enum.GetValues` over `VmucDriverLanguageType`. For each value it should construct a `DbLanguage` and assert that `GetLanguageName` returns the expected string constant without throwing. It should also check that a default-constructed `DbLanguage` reports `ENGLISH`. For the engine, a small test that calls `CopyDriverItem` through the interface without a protocol argument would pin the Modbus RTU default.